The angle option panel tests leave the shared option limit table narrowed after they run. An H720's options tighten limits that every option uses. Later tests then see the wrong minimum and maximum values and can fail depending on test order. Each test should restore the table when it finishes.

AngleOptionPanelTests builds option panels against a manager whose options can narrow entries in OptionsUtilities.LimitKeyValuePairs. Its Dispose only disposes the forms and deletes the serial's folder, so narrowed limits stay in the static table for whatever runs next. ViewHost already snapshots every key's Limit with its Minimum and Maximum, then writes them back on dispose. Copying that inline loop into each fixture would spread the same code across several classes. I'm pulling it into a small disposable holder in the Options test namespace instead. ViewHost, OptionsTestBase, DisplacementOptionPanelTests and this class will each take one as a field.

The snapshot has to be taken when the fixture is constructed, before any panel is built. So it goes in a field initializer alongside the forms list, and Dispose restores it first. Restoring must also reassign the original Limit object under each key, in case an option swapped in a new one. A good test runs an H720 panel test and then checks that the limits match a fresh snapshot.